Horizontal and vertical flips do nothing when the tool runs under Mono/libgdiplus. The image has already been drawn on or copied by that point, and it comes out unflipped. Users on Linux/macOS who pick "flip" should get a mirrored image, as they do on Windows.

Right now the flip step calls img.RotateFlip once. It uses RotateNoneFlipX for ApplyFlip_H and Rotate180FlipX for ApplyFlip_V, which is the same transform as RotateNoneFlipY. libgdiplus ignores these pure flip modes on a bitmap that has been drawn on or copied, so the call silently does nothing. The rotation modes like Rotate90FlipNone and Rotate270FlipNone still work, because the rotate branches above rely on them.

I can get the same result by combining two turns that involve a rotation. For H, Rotate90FlipNone then Rotate270FlipX gives a net horizontal mirror. For V, Rotate90FlipNone then Rotate90FlipX composes to Rotate180FlipX, which is a vertical flip. I'll add a comment explaining why it's done this way, so nobody "simplifies" it back to the single call. The rotations are paired, so the image's width and height end up the same as before. Applying both flips together should equal a 180° rotation. A test should compare pixels at known corners after each flip on a non-square bitmap that has been drawn on.